The caller id filter of a call action, set in the call action editor opened from Settings > Browser, should only accept digits, plus and the wildcards * and ?. A filter like "abc" must be refused so it does not get saved, while "202" or "+4930*?" are kept.

Today DigitsAndWildcards is anchored and describes a whole valid filter: it matches when every character is a digit, *, ? or +, including the empty string. Its sibling DigitsBracketsPlusDotWhitespace works the opposite way and matches as soon as one offending character turns up. Having two neighbouring validators with opposite meanings invites a caller to test the wrong sense, and that is probably how a filter with letters gets through the editor. I'm turning DigitsAndWildcards into the same shape as its sibling: it matches any character besides a digit, *, ? or +. A comment then says that a match means FormCallResponseUrlEdit refuses the filter. An empty filter still passes, because it has no offending character.

Every use of DigitsAndWildcards needs a look, because the meaning of IsMatch is now inverted. FormCallResponseUrlEdit should refuse on a match and keep the dialog open. A test should drive the editor with a URL and a name, confirm it, and check that "202" and "+4930*?" come back as CallerIdFilter while "abc" leaves the dialog without OK.